The Appearance EBX type classes in the Sdk.Ebx namespace prefix every attribute with global::, as in [global::HashAttribute(...)] and [global::EbxFieldMetaAttribute(...)]. This makes the metadata noisy and inconsistent with ordinary hand-written C#. Please switch these to plain attribute names across the affected classes, with no change to any metadata values or behaviour.

Every class in these Appearance types carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, and every property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all written with the global:: qualifier. In MorphAppearanceRecipePart that means the class-level metadata (49, 8, 24, "Appearance"), the guid and hash, plus the MorphBlends field metadata at offset 32. I drop the qualifier on the attribute names, and on the CString type in RecipeItemComposerEntityData. Every argument stays byte-for-byte identical, so the field offsets, hashes and indices that serialization relies on don't move. Type references like typeof(global::Sdk.Ebx.MorphBlend) and the global::Sdk.Ebx.AppearanceRecipePart base class keep their qualification. That limits the edit to attribute names and one type name and keeps the risk small.

The one thing to check is resolution. The unqualified names have to bind to the same attribute types from inside Sdk.Ebx. If any Sdk.Ebx type or a using-imported namespace declares a HashAttribute or GuidAttribute, the name could resolve differently or become ambiguous, and that still needs a look. A useful test reflects over these classes and asserts the attribute types and their values are unchanged.